When BelsavoSmtp runs under Mono, the mail it sends is wrong. In HTML mail the linked images are lost. Attachments go out under the file's own name and ignore the given description. Sending also tries default credentials that make no sense off Windows. The mail should come out as it does on .NET.

For HTML mail the code builds a single alternate view, avHmltBody, holding the linked images and adds it to msg.AlternateViews, but it never sets msg.Body. Mono's SmtpClient seems to drop that view's linked resources when the body is null, so the cid images never arrive. Setting the body to an empty string fixes that, and on .NET an empty body adds no extra part. For attachments, the ContentType name is set to desc, but Mono takes the attachment name from the file path, so I also set attachment.Name to desc. The client is built with UseDefaultCredentials = true. I limit that to PlatformID.Win32NT and leave the flag false elsewhere, so Windows keeps its current behaviour.

A test should send through a local SMTP listener on loopback. It should check that all To, CC and BCC recipients arrive and that the ID00000 content-id is present. It should check that an attachment whose desc is "report.csv" goes out as report.csv, and that an empty desc falls back to the file name.